In the preview-drawing code, the boolean that decides whether a held item's preview is mapped onto the boat is named `aimed`. The doc comment says it means the item is aboard, so the name misleads readers. The name should match that meaning, with no change in behaviour.

`ShowPreview` takes a `GoPointer`, a `ShipItem` and a bool called `aimed`. When the bool is true, it maps the attach position from the walk collider's space onto `item.currentActualBoat` and skips attach points that are no nearer the walk collider than the boat. The doc comment above the method describes that branch as the case "for an item aboard". Nothing in the method's logic is about aiming. A reader could easily think the flag is about where the pointer is aimed, which makes the boat-mapping branch harder to follow. Renaming the parameter and its one use in the `if` to `aboard` makes the signature agree with the comment.

This is a pure rename, so the branch logic stays the same. Positional callers need no edit. I still need to check whether any call site passes the argument by name as `aimed:`, because that would stop compiling. I am making a similar naming cleanup elsewhere, where a `ShipItem` local called `big` shared its name with the item's `big` field. Existing preview tests, if there are any, should pass unchanged. The only thing to pin down is that items aboard and items not aboard still draw their previews exactly as before.